The game controller keeps one stored path per preview slot. Each is filled when a piece is placed in that slot, and it is handed over when the player fast-drops that slot's piece. The fields for the first and fourth slots have short, unclear names that say nothing about what they hold. That makes the slot-placement and fast-drop code hard to follow and easy to get wrong. I want these two fields to have names that say what they are and which slot they serve, with no change to gameplay, scoring or saved scene data.

In this file, several code paths place a checked candidate into the preview slots of the current item set. Each adds the item to mOverCheckItem, and most also set mRotateIndex to mCurDaojuIndex and store it in checkItems. For the first slot (column 0) and the fourth slot (column 3), it also calls SetPath on the matching blockCells entry. The result goes into a field called duq for slot one and dut for slot four. In the other part of the class, the fast-drop switch on component.blh passes duq for case 1 and dut for case 4 into fastDrop. So these two fields are each slot's cached drop path, but nothing in their names says so.

The fix is a pure rename to mPreviewPath1 and mPreviewPath4. The numbers follow the 1-based blh cases used at the fast-drop call site, not the 0-based checkItems column. That way whoever reads "case 1 → mPreviewPath1" sees the link at once. The mPrefix matches the other readable members the class already uses, such as mCurTileFlash, mCheckItem3 and mOverCheckItem. Every write in this file uses the same SetPath expression, so the only edit here is the left-hand side, in four places for slot one and three for slot four. I don't touch the expressions or the order of calls.

There are other renames in the same pass. In the other part of the class, duq and dut in the fast-drop switch have to follow, along with the field declarations themselves, wherever they live. The same cleanup also renames fkz to mBlocks on the tile flash, eon to scoreBonusPercent on GlobalGameDate, and the animation button to mLineClearAnim. The button gets a FormerlySerializedAs so scene references survive. dur and dus, the paths for slots two and three, stay as they are in this step; I'll probably rename them in a follow-up once I've confirmed where they are set.

The main risk is serialization. If duq or dut are public or serialized fields on this MonoBehaviour, a plain rename would lose any values stored in scenes or prefabs. I need to check how they are declared. If they are serialized, they need the same FormerlySerializedAs treatment the button got. If they are only runtime-computed state, which is likely because every value comes from SetPath, the rename is enough. I also need to look for any reference to these names through reflection, string lookups or other partial files, because the compiler won't catch those.

To verify, a clean compile catches any missed direct references. Beyond that, a check should confirm behavior is unchanged. After a piece is placed in slot one or four, fast-dropping it with blh 1 or 4 should follow exactly the path SetPath produced for blockCells at column 0 or 3. Existing scenes that use this controller should also load with no missing-field warnings and the same inspector values as before.